In the movement collision code, the flag set when the vertical velocity component is positive is named `IsUp`. Yet it guards a hit check below the body, at an offset of +21 on Y. The name says the opposite of what the code does and misleads readers. It should describe downward motion, matching the sibling objects.

Right now the code scales `Velocity` by `CurrentSpeed` into `Distance`. When `Distance.Y > 0` it sets `IsUp`. That flag gates a call to `GetHitRectangleObjects` at `body.GetPosition() + new Vector2D(0, 21)` with a 58 by 10 box. In this coordinate system positive Y probably points downward, so the probe sits under the body and the flag really means "moving down." The behaviour is correct and only the name is wrong. I'll rename it to `IsDown` at its declaration, where it's set, and where it's tested. I'm renaming rather than flipping the condition or the offset, because either of those would change collision behaviour.

The similar movement routines in the other object classes carry the same mislabel as `top` and `roof`. I'm renaming those to `down` in the same pass so the whole family reads consistently. Nothing functional changes, so a test would only need to confirm that a body moving with positive Y still stops against objects below it.